When a shell form's tool exposes a list-valued node output, the tool's result only turns lists of strings into lists. Any other list, such as a merged list holding a string and a boolean, comes back as its type name and not as its values. An AI or user calling the tool then never sees the data. Every list output should come back element by element, with each element formatted like a scalar output.

FormatOutput in ShellTool turns node outputs into values the tool response can carry. Doubles and ints pass through as they are, floats become doubles, bitmaps become "[Bitmap]", and any IEnumerable<string> becomes a List. Everything else falls to ToString(). So a core.list.merge result holding a mix of string and bool values, which is not an IEnumerable<string>, reports its type name instead of its contents. I'll widen that arm to the non-generic System.Collections.IEnumerable and map each element through FormatOutput recursively. That way numbers, bitmaps and nested lists inside a list are formatted the same as at the top level. A plain List<string> still comes out as a list of strings.

One case needs care. A string is itself an IEnumerable, so a string arm has to come before the IEnumerable arm, or strings would break apart into characters. I still need to check the arms above double to confirm that.

In the shell test, I'll add a "both" output to the tool schema on a new merge node fed by the "name" and "shade" values. Then I'll assert that the call returns the sequence "Ada", false. That pins down that mixed-type lists survive with their element values and types intact.